The comments control in the collaboration area should build cleanly without relying on the general forms namespace. At the moment its keyboard override names a message type that the compiler may not resolve unambiguously. Return should still post the comment, exactly as it does today.

The control overrides ProcessCmdKey so that Return anywhere in it posts the comment and is consumed, and the text box never gets a line break. The override's signature uses the bare name Message. The file also imports PrireNor.PM.UI.GeneralForms and several PrireNor.PM namespaces. If any of those, or the comments namespace itself, holds a type named Message, the short name becomes ambiguous or binds to the wrong type, and the override stops matching. A comments feature could easily have such a type. I still need to check which namespace actually clashes. The GeneralForms import probably no longer serves this file, so I am dropping it. Before that, I need to confirm that nothing left in the file uses a type from it.

I am qualifying the parameter as System.Windows.Forms.Message in the signature only. I am not adding a file-wide using alias. The fix stays local, and any other meaning of Message elsewhere in the file remains untouched. The method body does not change. A build check should confirm that the override compiles and still binds. A behaviour test should pin down that Return posts the comment and is consumed. It should also confirm that keys with modifiers, such as Shift+Return, keep their current handling.